When password strength checking is turned on in configuration (IsCheckPassWordStrength), login still accepts an account whose correct password is weak. The login should refuse such a user with its own result code and message, so operators can enforce strong passwords. Users with strong passwords, and failures such as a wrong password, should behave as before.

The login handler returns a LoginResult whose Code maps to text through ConstCode.getMsg. A wrong password gives "5007", and an unknown user gives the "用户不存在" message. Failed logins leave MQIIIManager requests disabled. The configuration has a password-strength setting that the login path probably never reads, so a valid but weak password such as trader3's "abc12345" gets through. I plan to run the strength check only after the credentials are verified. That way a wrong password still reports "5007" rather than a weakness code, and only a correct but weak password yields "5011". A strong password like trader1's "Trader#2026" should still return "0001". I need to confirm that "5011" has a readable entry in ConstCode and that the weak-password path disconnects the same way other failures do.

The test pins the "5007" code explicitly, then turns the flag on and checks both the weak and the strong outcome. LocalEnv.ConfInfo is shared static state, so the test resets the flag in a finally block to keep other tests unaffected. The fixture probably needs a trader3 account with that weak password, which I still need to check.